The rename form for duplicates reads the wrong data. Its Start button takes every row of the duplicates table instead of only the rows the other result forms act on. The renaming loop also looks for columns named "TagName", "FieldName", "FullPath", "Directory" and "UpdateTag", which belong to a tag-style layout rather than the duplicate results. Renaming from the results list should work on the same marked rows as copy, move and delete. It should build the new name from the real file name and extension, for example "_1Song.mp3" or "Song_.mp3", and then flag each renamed row.

Right now btn_Start_Click fills RsTagsDb with DupesDb.Select("1 = 1"), so every row is a candidate, including ones the user never marked. The loop then builds the new name. Opt1 puts the text in front of rec["TagName"]. Opt2 builds TagName + text + "." + FieldName. The old path comes from rec["FullPath"] and the new one from rec["Directory"] joined to the new name, and rec["UpdateTag"] is set to 1. These names follow a different table shape from the one the other result forms read. The move/copy form and the delete form both select with the shared StringTable.re(39262) filter. The move/copy form takes the full path from index 37892, the folder from 37870 and the file name from 37654, and the delete form takes the full path from 37892. This form should use the same entries.

So I switch the selection to StringTable.re(39262) and read the columns through the same table indices. The full path is 37892, the folder is 37870 and the file name is 37654. I also use 37676 for the extension and 37914 for the row flag. I could keep the literal column names and just correct them, but then this form would drift from the others again. Reading the shared entries keeps the four forms consistent.

Opt1 now means text plus the whole file name, extension included. For Opt2 the file-name column already carries the extension, so I strip it with Path.GetFileNameWithoutExtension, add the text, and then append "." and the extension column. That only works if the extension column holds the bare extension with no leading dot, which still needs a check. With a name like "a.b.mp3", only the last extension is stripped, which is what I want. The folder value is still joined to the new name with no separator added, so every folder entry has to end with one. The FileSystem.Rename call keeps its old-then-new argument order, even though the variable names read backwards. I update the comments to talk about file names and folders.

A test should check three things. Opt1 with "_1" on "Song.mp3" gives "_1Song.mp3", and Opt2 with "_" gives "Song_.mp3" in the same folder. Only rows matching the shared filter get renamed. Each renamed row ends up with its flag column set to 1.